When a player who is winched to or targeted by my car leaves the game, their car is destroyed, but the winch still treats it as present. This can throw errors or leave the winch stuck pulling nothing. Picking an invalid rope target should also just stop, with a single message.

Right now the pull logic guards `kydaObj` with `object.ReferenceEquals(kydaObj, null)`. The existing comment already admits the problem: that check skips Unity's overloaded null, so it catches a reference that was never assigned but not a destroyed object. When the other player leaves, `kydaObj` still refers to the destroyed transform, and reading `.position` fails. Switching to `kydaObj != null` uses Unity's null check, which catches both cases. The same ReferenceEquals pattern appears on `targetCache` in the minimap target code, and that needs the same fix. I should search for other ReferenceEquals guards on scene objects.

Two nearby bugs come along. When an entry is dropped from `listWinch` with `RemoveAt(i)`, the loop probably runs forward, so the next entry gets skipped. I need to step `i` back. In the rope-pick switch, the default case shows `dontpick_rope` and then only breaks, so it falls into the `isGood` check and can also show `long_rope`. Returning there ends the handling after the first message. A test should destroy the target car while the winch is active and check that there is no exception. It should also remove two consecutive winch entries in one pass, and confirm that an invalid pick shows only one toast.